The GC2030 control code that turns the instrument's reported GC status into the device ready and run states does not line up with the shared enumerations it is built against. The GC status, run-state, ready-state, connection and error values it names are not the ones those types define, so the module cannot be built. The state decoding should use the real GC status values and the real universal-control state values. That way the host sees correct ready and run states, and correctly decides whether the device may be initialized for a run.

This class holds the device state for the GC2030. UpdateReadyState and UpdateRunState read _gcStatus, the TalleDex GC status, and set _readyState and _runState. The pseudo-run setter forces a run state while a pseudo run is active, then drops back to an idle one when it ends. CanInitializeDeviceForRun checks connection, error and run state together. Every one of these uses member names such as GCStatus.Standby, ExtendingRun, ExecutingFirstStep, EDeviceRunStates.PseudoRun and NonReady, EDeviceReadyStates.Standby, and EDeviceConnectionStates.Online. Those do not match the members the enums actually define. The shared types use an e-prefixed vocabulary: eRRun, eRIdle, eRStandby, eRPrerun, eUnknown, eReady, eNotReady, eOnline and eNoError. The GC status enum has SleepTime, Power_Off, Power_ReadyStarting, Prerun, Run, Preparing, NotReady and SystemCheck.

I could rename each constant one for one, but the two vocabularies do not map cleanly, so I have to choose a meaning for each case. The ready-state enum has no standby value, so SleepTime becomes eNotReady. That leaves its branch with the same result as the fallback. I keep the branch anyway so the intent stays readable. For run state, SleepTime, Power_Off and Power_ReadyStarting become eRStandby, and Prerun becomes eRPrerun. Run and Preparing both become eRRun, since there is no separate pseudo-run value. Ready becomes eRIdle, and so do NotReady and SystemCheck while _isSystemOn is true. Anything else becomes eUnknown. The pseudo-run setter uses eRRun while active and eRIdle on exit, which matches what a real run would report. Inventing a local enum to bridge the gap would only move the mismatch somewhere else.

The main edge case is CanInitializeDeviceForRun. It used to accept Ready or NonReady, and the direct counterparts are now eRIdle and eUnknown. That keeps the old permissiveness: a device whose status falls outside the mapped cases can still be initialized. The connection and error checks become eOnline and eNoError. One more point: with the system on, a NotReady GC status still maps to eRIdle, so the run state reads idle while the ready state reads eNotReady. That pairing looks deliberate and I keep it.

The same vocabulary mismatch runs through the rest of the module. The download-setting checks use ELogErrorCodes names that need to become eLogAndAbortSequence, eLogAndAbortCurrentRunOnly and eUnknown. The system-state tracking compares against GCStatus.NotConnected and SystemCheck and checks for EDeviceRunStates.eRRun. The main control class picks up the extra app-control interfaces and the Trace-level logging calls. Other callers of these enums probably need the same pass, and I still need to check that.

The new driver test suite connects the control IF to the demo GC and decodes its status, so tests should pin the mapping down. Ready should give eReady and eRIdle, Prerun should give eRPrerun, and Run or Preparing should give eRRun. SleepTime should give eRStandby with eNotReady. NotReady with the system on should give eRIdle, and other statuses should give eUnknown. CanInitializeDeviceForRun should be true only when the device is online, has no error, and is idle or unknown.